The Metadata Manager status pages, including the content-type settings page, still take the old SharePoint claims context type. The pages need to accept the SharePoint Online claims context that the application now works with, so they can be built and opened against Online sites.

CTypesSettingsPage stores its context in the readonly _context field and in a second field, context. Both are typed SPClaimsContext, and the constructor takes one as well. The sibling pages follow the same pattern without the second field, among them ImportTermSet, ExportTermSet, TaxTermSettingPage, TaxGroupSettingsPage, TaxStoreSettingsPage, TaxTermSetPage, ExportMetadataUpdatePage and MoveTermSet. So callers that hold an SPOnlineClaimsContext can't pass it in. The fix that touches the least code is to retype the field, the second field and the constructor parameter as SPOnlineClaimsContext, and import Pelvera.BrivoLix.Core.SharePoint. I'm not adding an adapter or overloads.

I keep the Pelvera.SharePoint.Core import because other types from it are probably still in use. Whatever constructs these pages has to pass the new context type, and that needs a look. So do any methods in this file that call members of the old context, to confirm the Online type offers the same ones. A build is the main check. A test should construct CTypesSettingsPage with an SPOnlineClaimsContext and confirm the page keeps it.